Three bugs in the ObservableCollection extension helpers. When a collection is linked to an owning entity, attaching the link immediately clears the back-reference property on every item already in the collection, so existing items lose their parent. The property-changed subscription helper hooks current items twice, so each change raises the callback twice. The helper that keeps a collection sorted compares the first item against a default key, which breaks for reference-type keys, and fails when the changed item is itself the one out of order. All three should behave correctly with existing items.

In the parent-linking helper, both `AttachToItemAdded` and `AttachToItemRemoved` are called with `invokeOnAttach` set to true. For the added callback that is right, because existing items get the entity assigned. For the removed callback it means every existing item immediately has the property set to null, undoing the assignment just made. The removed action should only run on real removals, so I pass false there.

In the property-changed helper, `AttachToItemAdded` is called with true, which already hooks `handler` onto current items. The closing loop over `collection.ToList()` then adds it again, so existing items fire twice. I could drop the loop or pass false, but the loop may be there for a reason I'd rather not break. Unsubscribing before subscribing inside the loop is idempotent: each existing item ends up with exactly one `handler` whatever happened before. The comment gets updated to say so. A test should change a property on a pre-existing item and assert the callback runs once.

In the resort handler, `previous` starts as `default(TOrderBy)`, so the first item calls `CompareTo` with null or a default value, which can throw or give a false out-of-order result. A `hasPrevious` flag skips the first comparison. The second problem is when the out-of-order item is `toResort` itself. After `Remove(toResort)`, `IndexOf(item)` can't find it, so `Insert` gets an invalid index. In that case I pick a target from the snapshot list instead: the first item whose key is greater than the moved value for ascending order, or smaller for descending. Because `toResort` compared out of order with its predecessor, such an item exists, and it can't be `toResort`, whose comparison with itself is zero. Tests should cover reference-type keys and moving an item's key both up and down in each order direction.